Across the equipment popup scripts, handlers are wired with verbose explicit delegate construction. Button and toggle handlers are wrapped in new EventDelegate.Callback(...), and server callbacks are wrapped in new System.Action<int, JsonObject>(...). This boilerplate makes the Start methods and request calls hard to read and noisy to maintain. The wiring itself is fine. The goal is to pass these handlers as plain method groups everywhere they appear, in the item detail popup and the strengthen and recast/gem popups, without changing which handler runs or what gets requested.

Right now, Start in the item popup registers btnClick on equipBtn, strenghenBtn, sellBtn and collider. Each one goes through an explicit new EventDelegate.Callback(btnClick). The strengthen path calls PopupClient.strengthRate with getStrenngthRata and PopupClient.getData with getCost, and the sell branch calls PopupClient.sellItem with sellItemBackTrue. Every one of these callbacks is wrapped in a hand-written new System.Action<int, JsonObject>(...). The sibling popups do the same for strenngthBack, setHoleBack, getCost, recastBack, recastRequest, lockTog and holeClick.

C# converts a method group to a compatible delegate type implicitly. So dropping the constructor produces the same delegate instance semantics, as long as overload resolution stays unambiguous. One call already passes a bare method group: EventDelegate.Set(colliderBtn.onClick, closeGem). That is good evidence that EventDelegate.Set has an overload accepting a Callback directly. The PopupClient methods presumably take System.Action<int, JsonObject> in that position. If any of them is overloaded with another delegate type of the same arity, the bare method group could become ambiguous, so I still need to check the PopupClient signatures and make sure everything compiles. I prefer this over introducing helper wrappers or lambdas. Lambdas would add a closure for no gain and change nothing about behaviour.

Edge cases are minimal. The key > 0 versus type/0 branching, the level >= 10 sell check and the message dispatch all stay untouched. I'll apply the same edit consistently in all three popup files so the style doesn't diverge. No behavioural test is really needed. A build check is the main guard. A light play test should confirm that each button and toggle still fires its handler and that the cost, rate, sell, strengthen, hole and recast responses still reach their callbacks.